In the Transaction class, the field holding the outermost transaction for a connection has the one-letter name `t`. That makes the constructor and Dispose hard to follow for anyone maintaining the nesting and rollback logic. It should get a descriptive name, and behavior must not change.

The constructor sets the field `t` to `this` when it creates a new root transaction for a connection and registers itself in `transactions`. Otherwise it sets `t` to the transaction already stored in `transactions[connection]`. In Dispose, `t.nested = t.nested || !commit` carries a missing commit from any inner scope up to the root. With a bare `t`, it isn't obvious that this always points at the root transaction. Next to the boolean `root` field and the `_transaction` DbTransaction, the reader has to work it out. I'll rename it to `rootTransaction`, which states what it holds.

This is a pure rename inside the class. The field is private by default, so it probably has no users elsewhere, but I should still check for any other references in the file beyond the constructor and Dispose. Behavior stays identical. Existing tests of nested commit and rollback should pass unchanged, and no new test is needed.